The loop over `distinguishedNamesWithSearchScope` calls each entry `distinguishedName`, but each entry is a container DN paired with its search scope. This reads as though it were a plain DN string and makes the search loop harder to follow. Rename the variable to match its contents, with no change in behavior.

The foreach in this search method walks `distinguishedNamesWithSearchScope`, a dictionary whose entries each hold a container DN as the key and a search scope as the value. The loop variable is named `distinguishedName`, so later code reads `distinguishedName.Key` and `distinguishedName.Value`. That looks as if a DN had a key and a value. Next to it, the local `distinguishedNameKey` also holds a DN, so two names for different things are easy to confuse.

I'll rename the loop variable to `distinguishedNameWithSearchScope`, which mirrors the collection name and says it is the pair. I'll keep `distinguishedNameKey` and `searchScope` as they are, so the try block and everything after it stay unchanged. Only the foreach line and the two assignments read the variable, so nothing else needs updating. Behavior, the enumeration order and the limit check before each container all stay the same. A test would only need to confirm the method still compiles and returns the same results as before.